The view model base class exposes localization as a plain object, so code working with it cannot reach localized strings without casting. Raising property-change notifications also means passing the property name by hand each time. Both should be simpler for derived view models and their callers.

Right now the base view model in PackageAssistant.ViewModels.Base exposes Localization as Object, returning _wrapLocalization. Any C# consumer that wants a localized string from it has to cast or reflect, because the wrapper probably resolves its members at runtime. Typing the property as dynamic lets callers write member access directly and defer binding to runtime. XAML bindings should not care either way. I am keeping the JsonIgnore attribute so serialization is unaffected. The catch is that typos now fail at runtime rather than at compile time, which I accept for a lookup object like this.

OnPropertyChanged currently requires an explicit string. I am marking the parameter with CallerMemberName and defaulting it to null, so a setter can call it with no argument and the compiler supplies the property name. Existing calls that pass names keep working. Dispatching through RunOnUiThread and the Volatile.Read of PropertyChanged stay as they are. Derived view models can then drop their literal names, and that still needs a look. A test should confirm that a parameterless call from a setter raises PropertyChanged with that property's name.